When a boss damages a cocoon, the cocoon plays the same hop/bounce feedback as when the player hits it with the hammer. That feedback is meant to reward the player's own hits, so a boss hit should not trigger it. The boss hit should still count toward the cocoon's click total. Only a hammer hit from the player should make the cocoon hop.

Right now the click increment in Cocoon lives inside addHitClicks, which carries the CocoonPlayerHit attribute. It raises the event through EventSystem.onEventCall and does the actual clickCount increment and log inside the Resume callback. Every path that adds clicks goes through it, so any damage source raises the "player hit" event, including HealthCocoon.damage called with a boss as the source. The bounce visual probably listens for that event, which is why a boss hit makes the cocoon hop.

The event belongs on notifyPlayerHit, which already exists but is empty and which, by its name, is meant for the player-only path. I'll move the attribute and the onEventCall there with a no-op Resume, and add a doc comment saying it is for player hits only. Then addHitClicks becomes a plain increment plus log. Stripping the event out entirely, or filtering on the "boss" tag inside the visual, would spread the decision around. The cocoon knows which hits are the player's, so it should decide. One thing to check: the increment no longer depends on a handler resuming, so clicks are counted even if a listener swallows the call. That is what I want. I still need to confirm that notifyPlayerHit really is called on the hammer path and not on the damage path.

The test should drop a cocoon and let it settle. It should hit the cocoon once via damage with a boss-tagged GameObject, then assert ClickCount is 1 and the bounce visual's LocalPosition is unchanged. Then it should click the cocoon on screen with Attack1 and assert ClickCount is 2 and the visual has risen in z.